Ticking or unticking the Mental, Intuitive, Passion or Wisdom boxes does not change the chart. The curve only appears or disappears after something else makes the chart redraw, so the chart on screen can disagree with the boxes. Every curve box should redraw the chart as soon as it is toggled. Also, the physical, emotional and spiritual curves are drawn in colours that do not match their checkbox text, so the boxes do not work as a legend. Each curve should be drawn in its box's colour.

Today BoxFisic_CheckedChanged is the only checkbox handler that calls Recalcular. Its Handles clause lists just six boxes: Emoc, Fisic, Est, Esp, AutoC and Domini. Toggling BoxMental, BoxIntu, BoxPasion or BoxSabi changes what the drawing code would render, but nothing redraws. I could give each box its own handler, but all they need is the same call, so I am adding the four boxes to the existing Handles clause and correcting the summary comment that says only six recalculate. One side effect: tbNombre_Validated sets BoxFisic, BoxMental and BoxEmoc to checked, so Mental now also triggers Recalcular before the explicit call. CheckedChanged fires only on a real change, and an extra redraw does no harm, but the comment there should mention Mental. For the colours, I am swapping the pens so the physical curve is blue and the emotional one red, and changing the spiritual pen from yellow to magenta. That should make them match the boxes' ForeColor, though I still need to check the designer values.

I want two tests. The first toggles each of the four boxes, pumps messages, and compares a pixel at one of that curve's points in the off-screen canvas with the same pixel on screen. That pins down that the visible chart is refreshed at once, whichever way the box flips. The second checks the colours. It leaves only one of the Fisic, Emoc and Esp boxes checked at a time, so no other curve can cover the sampled point, and asserts that the pixel at a curve point equals the box's ForeColor. Comparing against ForeColor rather than a fixed colour keeps the test tied to what the user actually sees.